When a line's quantity is changed on a quote, its line items get their new quantities, but their dealer and customer extended prices keep their old values. Any quote totals built from those prices are then wrong. After a quantity change, each line item's extended prices should equal its unit price times its new quantity.

Today `SetLineItemMasterQuantity` only assigns `Quantity`. It does this either on the single line item passed in, or on every item of the line, using the line quantity times the item's `Multiplier`, or the line quantity itself when the multiplier is 0. `DealerExtendedPrice` and `CustomerExtendedPrice` are never touched, so after `ChangeQuantityWithMaxCheck` they still reflect the old quantity. The quote's totals probably sum those fields, so they drift. I could recompute the prices in the editor method or when totals are built. Instead I'll have both branches of `SetLineItemMasterQuantity` go through one private helper that sets the quantity and recomputes both extended prices from the unit prices. That way every caller of that method gets consistent prices, and the multiplier rule stays where it is.

The test should start from deliberately stale extended prices (400 and 600), so that passing proves a recalculation and not a leftover value. The helper `Line(1, 2)` probably builds a line of quantity 1 whose item has multiplier 2. Changing the line to 3 should then give the item quantity 6, which means 600 dealer and 900 customer from unit prices of 100 and 150.